The Apps context-menu and confirmation popups still look up their strings through old resource keys. Some of these keys are upper-case channel-list leftovers, such as CH_LIST_DELETE and NO, and some have typos, such as CLEAR_ALL_DESCRIPTOIN. The "clear all" option should show the current remove-all title and message, with a proper Cancel button, in line with the rest of the Apps menu strings. Then the labels match the intended wording and the keys are easy to maintain.

Right now the clear-all option's Update sets Title from TextType.CLEAR_ALL. ShowConfirmMessageBox reuses CLEAR_ALL for both the OK button and the popup title, takes the body from CLEAR_ALL_DESCRIPTOIN, and takes the cancel button from NO. So the confirm button just repeats the title, and the cancel label comes from a generic "no" string and not a cancel string. The same pattern appears across the Apps components. Remove uses CH_LIST_DELETE and REMOVE_DESCRIPTOIN, uninstall uses UNINSTALL, and other popups use TEXT_CANCEL. I am moving all of them together onto the renamed, PascalCase TextType entries: RemoveAllTitle, RemoveAllMessage, Cancel, PopupRemove, RemoveMessage, Remove, Delete and AddToHome. I am also adjusting the ResourceApps.UIType names the layer and preview data use.

In this file only the keys change. The button order, the null cancel handler, OnConfirmButtonSelected and the trailing 1 passed to MessageBox stay the same. The enum itself and any string tables behind it still need a look, so that every new key resolves and no caller keeps an old name. A test should check that the clear-all popup shows the remove-all title and message with a Cancel button, and that confirming still triggers the clear.